Some tests make content items that hang off a hard-coded group 1, and one test uses an arbitrary unused ContentID. The cascade-delete test will remove groups, so this shared data cannot be relied on. Each test should create its own complete item, service and group, through the site's own ContentBLL.

Today VisitorPagesTests creates its item with InsertNewContentReturnScopeIdentity against category 1. That quietly assumes group 1 exists. It also leaves the item tied to data the tests do not own. The attachment test in DataClassesTests uses UnusedID(), so its attachment points at a ContentID with no row behind it. That probably only works while nothing enforces the link. I am also adding a check in DatabaseTests that deleting a group takes its items with it (ON DELETE CASCADE). Once a group can vanish, tests that lean on fixed or missing parents get fragile.

So I want one shared helper that builds the whole chain from a tag. It inserts a service named "s " plus the tag. It looks that service up by title, because InsertNewService doesn't hand back an ID. Then it inserts a group under the service and an item under the group, and returns the ContentID. I'm making it public so both callers can use it.

Edge case: the title lookup takes the first row, so the tag has to be unique per run. The callers already pass unique values. Tests should still assert the id is above 999 and that the attachment round-trips on a real item.